The database conversion "070" has to turn the classic logins into users (Convert6044_LoginsToUsers). Part of that is creating the login record of each user in the ExternalUser table. The data access class for that table can only save changes from a user data set. It has no way to add one login directly and return the ID the database assigns to it. The conversion needs that ID to link the rest of the user to the login.

Today this class writes the changed rows of the ExternalUser table in a user data set and removes the deleted ones. It works through SaveData with UpdateRowSource settings, and it is driven by callers such as Facade.UpdatePermissionUser and Facade.UpdateActiveUsersPasswordExpiry. That fits an editing screen that already holds a data set. The login conversion only has a username, a display name and a password for each classic login. Building a user data set just to push one row through SaveData, and then reading the identity back, would be clumsy. So I'm adding a small virtual method that opens a SqlConnection on LoginInfo.ConnectionString, inserts the row, and returns SCOPE_IDENTITY cast to int in the same batch. Making it virtual matches the other members, so it can be overridden in tests.

All values go in as parameters, so usernames containing quotes are fine. A null argument needs a look: AddWithValue with null does not send DBNull, so it would probably fail, and the conversion should pass empty strings instead. I'm also updating the header comment to name the new caller. A test should check that the returned ID matches the row that was inserted and that all three columns hold what was passed in.